Creating a room from the menu sometimes does nothing at all. A room on the lounge map never gets created, and in another creation path the warning prompts never appear and no room follows. Every confirmed room request should end up creating a room.

The branch that picks a delegate has two cases. The first is a public room off the lounge, which calls both createPublic and createMature. The second applies when the maturity check is on and the map is not the lounge, and it calls createMature. Anything else, such as a lounge room, falls through both and calls nothing, so CreateRoom is never reached. A fallback else that runs createPublic covers that, because the lounge asks no maturity question. This else also catches cases where both checks are skipped, which probably should still create a room, but I want to confirm what createPublic does in that case.

In the later path, AttachMatureWarning and its outer wrapper build delegates that are never invoked, so the prompt and CreateRoom are silently dropped. I invoke both. Tests should check that a lounge room and a room in that later path each reach CreateRoom.